When the main form loads for an unregistered or expired copy, it shows the advertisement panel and loads the ad page from a background thread. That thread touches the browser control directly, off the form's own thread. The ad load should run correctly on the form's thread, without cross-thread faults.

Right now, when ReadRegisterSN is empty or RegisterDay.Days is greater than zero, the load code makes pnlAdvertise visible. It then starts a background thread running NavigatorAdvertise, and that thread calls wbAdvertise.Navigate directly. A WebBrowser is a UI control, and it must be driven from the thread that created it. Calling it from a worker thread is wrong. It can throw, or it can misbehave quietly.

The smallest fix keeps the thread and has NavigatorAdvertise marshal the Navigate call through wbAdvertise.Invoke. The URL and the IsBackground setting stay as they are, and the comment needs a small update. I could call Navigate directly in the load handler. But the code deliberately puts the work on a thread, and I don't want to change load behaviour beyond the threading fault.

Invoke is synchronous. It needs the control's handle to exist, and the form's thread has to be pumping messages. If the form is disposed first, Invoke probably throws on the worker thread. The test should drive the form through main.Show() rather than calling frmMain_Load directly. It should then pump messages for a while before disposing, so the invoked navigation actually runs.